The HBCI client code is hard to read. Its local names say nothing about their use: an encoding called `ce`, an outgoing HKKAZ request called `target`, and throwaway `ret` variables that hold a server reply for one line or are never read at all, as in `LogOut`. The same thing happens elsewhere in the protocol code, such as in the MT940 date and amount parsing and in the segment builder. I want these spots cleaned up so that each name says what it holds and no unused locals are left. Behaviour must not change: the same messages go out and the same replies are parsed.

Right now the HTTP exchange delegate gets ISO-8859-1 into a local called `ce`. It uses `ce` twice: once to turn the input into bytes before Base64-encoding it, and again to turn the Base64 text back into bytes for the request body. It then uses it a third time to decode the reply. `ce` gives no hint of any of this. In the statement loop, the HKKAZ message is built in `target`, with the continuation point appended when `nextPoint` is set and a closing apostrophe added. `ExchangeSigned` returns into `ret`, and `ret` is passed straight to `HBCIParser`. `SyncKey` follows the same pattern. `LogOut` assigns the result of `ExchangeSigned` to `ret` and never reads it.

Nothing here is broken. It is just hard to follow. I'll rename `ce` to `encoding` and `target` to `request`, since the string really is the outgoing request. For the one-use `ret` temporaries, I'll pass the `ExchangeSigned` call directly into the `HBCIParser` constructor. In `LogOut` I'll drop the assignment and keep the bare call, because logging out still has to happen and its reply is not needed. I thought about keeping `ret` with a better name, but a variable used once on the very next line adds nothing. Inlining also keeps the sequence clear: exchange, parse, then query `parser.Segments`. The evaluation order and the segment number passed (4 for the statement and logout, 6 for sync) stay exactly as they are.

The same cleanup belongs in the related files. In the segment builder, the temporary `s` goes into `_Segments.Add` directly. In the MT940 `:61:` handling, `v1` and `v2` become `entryMonth` and `entryDay` to match the comment about the optional entry date. Those values are still parsed and never used, so the condition keeps the same shape. There, `next` becomes `amountEnd`, because it marks where the amount ends before the first 'N'.

Since this is only renaming and inlining, the tests should confirm nothing changed. A mocked HTTP round trip should produce the same Base64 body and decode the same reply. The HKKAZ request text should be identical with and without a continuation point. An MT940 line with and without the four-digit entry date, and with and without a funds code letter, should give the same date and signed amount as before.